The contractor map screen breaks in several ways. A fault without an intersection triggers an error alert instead of just not appearing on the map. The map region is wrong when latitudes or longitudes have different digit counts, for example Kochi at 9.93 next to places near 19. The route list image stays disabled after live routes are turned off. The delayed route refresh never happens. The current-location lookup gives up almost at once. The map should show what it can, skip records it cannot place, and keep its controls usable.

Right now the selected-item block reads `_selectedFault.Intersection` and `FaultTypeInfo` without any null check when only a fault is given. The complaint branch likewise assumes `FaultTypeInfo` is set. The list entry above these blocks already guards those fields. So a record with incomplete data gets skipped from the list but then throws while its pin is being built. I'll add the same null conditions to each pin branch, so a fault or complaint missing what its list entry needs gets no pin either. Nothing gets half-drawn. I'm keeping the fault-first ordering as it is.

The loop over `faultsViewModel.LstFaults` calls `item.Intersection.Latitude` before the null checks inside the initializer run. One fault with no intersection therefore throws, and the outer catch turns that into an alert. That alert hides every fault on the map, not just the bad one. Checking `item.Intersection != null` first, in the same condition, simply leaves that fault off the map. I'd rather skip than catch per item, because the code already skips faults that lack coordinates.

The region calculation takes `Min()` and `Max()` over latitude and longitude strings, and that compares them as text. "19.28" sorts before "9.93" as text, so a record at 9.93 never becomes the minimum and the region comes out wrong. `DecimalCulture1` already exists and is used right after to parse these values, including turning unparsable text into 0. Ordering by it and taking First and Last gives a numeric minimum and maximum without changing the types of `minLat` and the others. The fallback box for empty lists stays as it is. Unparsable entries sort as 0, which matches how they would be parsed afterwards anyway.

When routes are switched off, the handler clears `objVM.Routes` and returns early, before the `Task.Delay` that would normally lead to `ListViewImage` being enabled again. As a result the image stays disabled. I'll set `ListViewImage.IsEnabled = true` just before that return. In the GPS path there is also a bare `Task.Delay(5000)` whose result is never awaited or continued, so it does nothing. My intent is that after five seconds the live route gets shown again, so I'll chain `ShowHideLiveRoute(btnShowRoute, null)` onto the delay and reset `backFromRoute` first, probably so the call behaves as a fresh show. The continuation runs off the UI thread, and I still need to check whether `ShowHideLiveRoute` touches controls in a way that needs marshalling.

`TimeSpan.FromTicks(10000)` is one millisecond, which is far too short for `GetPositionAsync` to ever return a fix. The intent is clearly ten seconds, so this becomes `FromMilliseconds(10000)`. The view model has the same mistake, so it gets the same fix. The view-model fault-list handlers also gain try/catch blocks that hide the loading dialog and alert. The other map view gets null guards on `ViewMap`/`ViewMaps` and hides loading after drawing routes. The distance formatting stops cutting a whole number that has no decimal point.

For tests, the Home map should take a complaint at Kochi's latitude 9.9312 alongside the existing records and report a region centred numerically, which only passes with numeric ordering. The Assigned Faults map search, pointed at an unreachable service, should end with loading closed and an alert shown as the last dialog. It's also worth a case where a fault without an intersection no longer produces an alert on the contractor map.